Crate impact sounds play at a pitch very close to normal (around 0.95), so they sound too light for a heavy object. The crate's collision audio should play noticeably lower, at a pitch of about 0.6, so impacts come across as heavy and solid. The sound test should check for this.

The sound test sends an OnCollisionEnter message to the crate's RigidBodySound and then checks that crate.audio is playing and that its pitch is 0.95, to three decimal places. That value is barely below normal pitch, which is why the impact sounds too light. The fix belongs in whatever sets the crate's impact pitch. That is probably a configured value on the crate's RigidBodySound or its prefab, or the pitch logic inside RigidBodySound. I still need to check which one it is before I edit anything.

I'd rather change that configured value than hard-code a pitch in the component. Other rigid bodies probably share RigidBodySound, and I don't want them to shift too. Once the value is 0.6, the test assertion should expect 0.6 with the same precision. The test should keep checking that the second impact during playback still plays over the first as a one-shot. That way the pitch change does not affect overlapping impacts.